The button image cache in the Autodesk.AutoCAD.Customization code gets out of step after an image is removed. Removing an id whose case differs from the stored one leaves the stale entry in the id list. Ids that come after a removed image keep pointing at the wrong slot. Adding an image from a file that is not a valid image still reports success. Removals should keep ids and indices consistent, and an unreadable image file should report failure.

Right now RemoveResourceId drops the id from m_resourceIndices, which matches ignoring case. It then calls ArrayList.Remove on m_resourceIds, and that compares ordinally, so an id passed in with different casing stays in the list. The image removal path reads the index first, then takes entry i out of m_imageCache and m_ImageList.Images. Everything after i shifts down by one, but the indices stored in the hashtable for later ids are never lowered. Those ids then resolve to the wrong image, or past the end of the list. Separately, the add-from-path method swallows a Bitmap load failure in an empty catch, then carries on to refresh the buttons and return true.

I'll make the list removal loop over m_resourceIds and use a case-insensitive String.Compare. It removes the first match and stops, which mirrors the hashtable's rule. After the cache, id and image list removals, I'll walk the list from i to the end and write each id's new position k back into m_resourceIndices. I'm not rebuilding the whole table, because entries before i haven't moved. In the catch I'll return false, which also skips the refresh. Callers that relied on the old true probably need a check.

Tests should cover three cases. Removing a middle image leaves the later ids resolving to their shifted images. Removing with different casing really empties the list entry. An invalid image file returns false and adds nothing.